The method in UpgradeCreature that builds the upgrade rows is hard to follow because every local has a generic or numbered name: dictionary and dictionary2, enumerator2, current2, gameObject2, componentInChildren2, and a second handle on the army config called configuration in one loop but armyUnitConfig in the other. A reader has to keep checking which loop a name belongs to. I want the locals renamed to say what they hold, with both loops using matching names. The behaviour must stay exactly the same: the same rows built in the same order with the same setup, only easier to read and maintain.

The method builds the upgrade list in two passes. First it copies the selected profile's AllAutoHeroLevel map and walks it. For each entry it looks up the definition in Manager.ArmyUnitConfig, instantiates upgardeHeroItem under addTarget, resets scale and position, and strips the prefab's own UIPanel. It then sets up the UpgradeHeroButton with PurchaseType.AutoHero and the parsed level, and adds it to upgradeButtonList. The second pass does the same over a copy of AllArmyLevel. It skips keys that IsUnitKey rejects, and it skips level "-1" units whose first LevelArray entry has no "upgradePrice" attribute. It uses upgradeCreatureItem and UpgradeCreatureButton with PurchaseType.Unit. Finally addTarget is repositioned.

Nothing is broken. The problem is that the names carry no meaning, and the numeric suffixes only tell you which loop you are in. dictionary2, current2 and definitionByInternalKey2 have to be held in your head. The config local is even inconsistent: the hero loop calls it armyUnitConfig and the army loop calls it configuration, though both read the same Manager.ArmyUnitConfig.

So I rename to describe the content. The maps become autoHeroLevels and armyLevels. The loop entries become autoHero and unit, the definitions heroDef and unitDef, and the first-level row firstLevel. The instantiated object is row in both loops, and the buttons are heroButton and unitButton. Each using block scopes its own enumerator and each while body scopes its own locals, so both loops can use enumerator, armyUnitConfig and row without collision. That removes the numbering entirely. I also make the second loop use armyUnitConfig for the config local, to match the first. I leave the IsUnitKey check reading Manager.ArmyUnitConfig directly, as it does now, so the calls made stay the same. I keep the explicit enumerator and using structure rather than switching to foreach. A foreach would be tidier, but the goal is a pure rename with the control flow untouched.

There are a few edge cases to check. C# forbids a local in a nested scope from shadowing a local in an enclosing scope. The two enumerator and two row declarations are siblings, not nested, so that is allowed. I still need to confirm that none of the new names collide with a local or parameter declared earlier in the method. buttonOwner and userProfileManager are used here and probably come from the enclosing method or class. I also need to make sure no field named row, unit or enumerator is being shadowed in a way that matters; locals take precedence anyway. The field name upgardeHeroItem is misspelled, but it is a serialized field and probably wired up in the scene, so I leave it alone.

No other file needs to change, because all the renamed identifiers are method locals. The existing comments still describe the code correctly and stay where they are.

A test should confirm the rows come out the same as before. With a profile holding some auto heroes and some army entries, the button list should contain the heroes first, then the army units. A non-unit key should be skipped. A level "-1" unit without upgradePrice should be skipped, and one with upgradePrice should be kept. Each button should be set up with the right PurchaseType, definition and parsed level, and have OnNotEnoughCash wired. Every row should sit under addTarget with unit scale, zero position and no UIPanel.